The evaluation code passes a range aggregator through every formula token's evaluation method, and the per-value accumulation hooks take it as well. Its type carries a name that suggests a boxing or casting helper, so anyone reading these signatures is misled about what the argument is for. Every override repeats the misleading name. I want the type to have a name that says it aggregates values over ranges, used the same way in every declaration, override and cast. Evaluation results must stay exactly as they are; this is purely about making the code say what it does.

Every token and function class here overrides AddSubscriber with the same five parameters: a TParsedTokenList, a TFormulaCellContext, a third argument typed BoxedCast, a TEvalState and a TEvaluationId. The accumulating functions also override LoadWordList, which takes a value, a ref accumulator, a first-value flag, and again a BoxedCast. The bodies show what that third argument really is. One LoadWordList adds the square of each value, so 3 and 4 leave 25. Another replaces the seed on the first value and afterwards only with a smaller value, which gives a minimum. A third mirrors that to give a maximum. Their AddSubscriber overrides ignore the incoming argument. Each calls base.AddSubscriber with a static member of its own, cast to BoxedCast: Source2.ImplAttributes, ProjectionMode.Hseparator3 and SimpleProperty.ChildTokens.

So the object is the aggregation strategy applied over a range, and it has nothing to do with boxing or casting. The name BoxedCast hides that. A reader following the argument from the entry point down to the accumulating overrides has to work out its meaning from the bodies. I want to rename the type to TRangeAggregator. That fits the T-prefixed names of its neighbours, TParsedTokenList and TEvalState, and it says what the object does.

I could keep BoxedCast and add a using alias, or derive a new type from it. Either way two names would stay alive for one concept. Every override would still compile with the old name, so the confusion would never go away. A plain rename is the honest fix. The overrides must match the abstract base signatures exactly, so the compiler catches any declaration I miss. That makes a full rename across all files reliable.

The casts need care. The three wrappers cast their static member to the aggregator type before handing it to the base. Those casts have to change along with the parameter types. A leftover cast to the old name would stop compiling once the type is renamed, so the compiler catches those too. Whether the casts are needed at all depends on how those static members are declared, and that still needs a look. Renaming them is the minimal step. AddPrefix in the row and column helpers is public static and takes the aggregator directly. Its signature changes too, so any caller outside these classes has to be checked.

The rename also reaches the type definition itself and the abstract declarations of AddSubscriber and LoadWordList in the base classes. It covers the constant and operator tokens, which take the argument and ignore it, and the ROW and lookup style functions. It covers the statistical functions that read their arguments more than once, and any other token classes. Comments or documentation that mention the old name should be updated as well. I should make sure no reflection, serialization or string lookup depends on the type name, although probably none does for an internal evaluation helper.

Behaviour must not change, so the tests should pin down current results rather than new ones. A sum of squares over 3 and 4 must still give 25. MIN and MAX must still seed from the first value whatever the starting accumulator holds. An unimplemented function must still return #N/A after recording its missing-function notice. The existing formula evaluation suite should pass unchanged. The real check is that the whole solution builds with no reference to the old name left anywhere.